The phone's screen dump lists only views that have ids, so unnamed text rows are left out. It also describes views inside hidden containers, and tapping an item only works on adapter lists. A script therefore cannot see or touch rows in a plain layout. The dump should show what is actually visible, with a way to refer to each item and tap it.

Right now Describe writes a line only for a view that has a named id. It then always walks into adapter lists and view groups, even when the container is not Visible. The item-touching method handles AdapterView cases and throws "is not a list" for anything else. So a plain LinearLayout of TextViews built in code gives the script nothing to read. Children of a hidden container still show up, which makes the dump misleading.

I will print unnamed TextViews when they are shown, have non-empty text and have a parent. Each gets a label with the parent's id name and its child index, worked out from the parent's children. That same index is what the touch method will accept for a plain ViewGroup: it touches GetChildAt(position), so the label and the tap line up. Describe should stop before any recursion once a view is not Visible; the view's own line is still written first.

The ViewGroup case has to come after the AdapterView case, because an AdapterView is also a ViewGroup. An out-of-range index probably makes GetChildAt return null, so that path still needs a look. A test should pin down three things: a hidden container's children are absent from the dump, an unnamed row appears with its parent and index, and tapping that index clicks that row.